Several features in the tools window misbehave. When compressing images and keeping each source's extension, the list shows a path and size that do not match the file actually written. The barcode preview lets the designer's placeholder image be saved or copied before any barcode is generated. The batch barcode grid shows an extra empty row after a template is loaded. The file-list right-click menu items cannot tell which list they were opened on. Resetting the settings drops the .NET 3.5 download address. I want all of these fixed and covered by UI tests.

The shared test window in the fixture answers modal dialogs on a timer. Besides message boxes, today it handles only one file dialog, the save dialog. It reads the private `form` field of `Form.SaveFileDialog`, fills `fileNameComboBox` with `SaveAs` and clicks `openSaveButton`. That is not enough for the new tests. Image compression asks for an output folder. Template upload uses an open-file dialog. Neither goes through `Form.SaveFileDialog`, so neither test could get past its dialog.

Instead of naming one dialog instance, I will walk `Application.OpenForms` and pick the visible forms whose type name is `DialogForm`. From each, I read its `owner` field to find which dialog it belongs to. A `FileDialog` owner covers both save and open, and those keep the existing fill-and-click approach. I apply it only when `InvokeRequired` is false, meaning the dialog is on our own UI thread. A `FolderBrowserDialog` owner needs different handling. The compression handler opens its folder picker from a thread-pool thread. Also, when another test class's window is listed first in `OpenForms`, the dialog may sit on a different UI thread from the one the timer runs on. So I set the private `selectedPath` field and `BeginInvoke` a click on `okButton` on the dialog's own thread. Because that click is queued rather than immediate, the next timer tick would see the same box still open. Marking `box.Tag` makes sure I answer it only once. I also update the class summary so it says which dialogs are answered.

New tests pin each fix. For compression, I will use a real PNG, clear "NotUseSelfExt" and set `AnswerNo` so the closing "open the folder?" prompt does not launch anything. The test waits for that prompt, then requires list columns 2 and 3 to be `out/photo.png` and its formatted size. This relies on the compression code recording the written path in `TargetSaveFilePath`. For the barcode preview, save and copy before generating must each show "请先生成条码" and write no file. That needs the handlers to check a marker set on generation rather than `Image == null`, since the placeholder is never null. After generating "A01", the saved PNG must decode back to "A01". For the template, exporting and then uploading must give exactly one row with the sample title and content. The row count only comes out as one when `AllowUserToAddRows` is off.

The right-click menu test is the trickiest. The old handler called `ListViewRightMenu.Show` from `MouseClick`, so `SourceControl` never pointed at the list. The fix attaches the menu as the list's `ContextMenuStrip`. To simulate a user, I send a right-button-up message (0x0205) through `Control.WndProc` by reflection, because on Mono that is what opens the context menu. Then the PDF version item on a `.txt` file should report "暂不支持获取该文件信息", and "删除本项" should leave the list empty. Both of those prove the items found their list.

Two existing tests also change. The registry export test should require the header, a blank line and then a line starting with ";". That pins each line ending in a single CRLF, rather than only checking the first words. The settings test gains `Netfx35DownloadUrl` in both the keys read and the keys saved. Initialising the config now writes that key, with the former hard-coded address as its default. The download click still falls back to that address when the key is missing.

One risk remains. The folder branch depends on private field names on Mono (`selectedPath`, `okButton`, `owner`), so the test will break if those change. That is acceptable for this fixture, which already reads private fields throughout.